When a cashier takes an online order into the cart, the POS loses the order's discount, and also its delivery price and service fee. The on-screen total and the fiscal receipt therefore differ from what the customer was charged online. Wanted: an order loaded from the online queue shows and fiscalizes the same amount as the order itself. That means delivery and service fee appear as cart lines and the order's discount counts toward the total. The discount should stop applying once the check no longer belongs to that order.

Today the totals view computes the subtotal from `_cart` and subtracts only the promo preview's `Discount + PointsSpent`, and only when that preview is fresh. The fiscal path does the same before spreading the total over positions proportionally through `k`. Loading an incoming order copies its items and sets `_editingIncomingId`, but it ignores the order's discount, delivery price and service fee. The sum therefore drifts from the online order.

Delivery and the service fee fit naturally as service cart lines, so they take part in the proportional split like anything else. The discount is different. It is not an item, and a negative line would break the fiscal positions. So I store it beside the cart as a pair of the order id and the amount, and read it through an `IncomingDiscount` property. That property returns the amount only when the stored id equals `_editingIncomingId`. The id check keeps a stale discount from leaking onto a different or fresh check, even if some path changes `_editingIncomingId` without resetting the pair. The cart reset also nulls the pair explicitly.

Both the display total and the fiscal total add `IncomingDiscount` to what they subtract, so the on-screen and receipt amounts agree. Promo and incoming discounts stack, and `Math.Max(0, …)` keeps the total non-negative. While I'm here I'll move a misplaced doc comment back above `Require`. Tests should check four things: a loaded order with a discount, delivery and fee yields a total equal to the order's amount. The fiscal positions sum to that total. Clearing the cart drops the discount. An order with zero discount leaves totals unchanged.